In the ending sequence of EventManager, the game-clear state write and the credit panel's close-button sound use bare numbers (0 for the state, 1 for the sound). The same magic numbers appear across the other managers too. These calls should name what they mean, so the ending flow can be read and changed without guessing what each number stands for.

When step 6 of the ending coroutine runs, EventManager calls DBManager.WriteGameState(0, 1) to record that the game is cleared. It then waits 0.5 seconds and creates the credit panel. That panel's button calls SoundManager.ButtonSE(1) and destroys the panel. Neither 0 nor 1 says anything about what it means. I plan to use the named game-state value from ConstUtil.DB.GAME_STATE (GAME_CLEAR). For the sound, I'll pass the AudioEmSeId value (SE_SYS_OK), which is the same one UtilManager uses for an OK click.

The behaviour must stay exactly the same. So GAME_CLEAR has to cast to 0, and I still need to confirm that in the enum. ButtonSE also has to accept AudioEmSeId, or have an overload that does, and SE_SYS_OK has to map to the clip that index 1 played before. A quick check should cover this. Finishing the ending should still store the clear flag in the DB, and closing the credits should still play the usual OK sound.